Importing a work order through the workstation's own "import from file" command is not tested with the key store that setup installs in the program data folder. The existing import test calls the key store's import routine directly. That skips the file dialog and the passphrase prompt, and it skips the way the applet finds key stores. The custom-data tests also copy plug-in files into the program data folder themselves instead of using what setup installed. The wanted outcome is a test that walks the real import path: pick the package, enter its passphrase, and see the same work order opened.

Right now the closest coverage of import is a test that builds a package, hands it straight to DefaultCustomKeyStorePlugin.ImportIsxExportPackage, and opens the returned id. That proves the package format round-trips. It does not prove that _control.ImportWorkOrderFromFile finds a key store at all, asks for the file, asks for the passphrase, and opens what it imported. Those are the parts a user actually touches. The custom-data tests have a related weakness. UniversalProgrammerTests.InstallCustomDataPlugins copies the config and DLL from the test output into the common application data folder. So those tests exercise files the test placed there, not the ones the setup (.ci/database.sh) lays down.

For the custom-data side, I want the helper to stop copying. It should make sure the installed environment is ready, through NativeDatabase.EnsureReady, which probably runs or checks that setup. It should still clear CustomDataPluginManager's cached _customDataPluginTable so the manager rereads. Renaming the helper to say it reads what is installed keeps callers honest. Both call sites in this file, the iClass wizard listing test and OpenCustomDataWorkOrder, switch to the new name.

For import, the test saves and opens a new work order and builds ExportParameters for "Encoder 1" with admin keys. It writes the package with CreateIseExportPackage under engine ID "E1". No encoder is attached, so I select the reader with SamAuthentication.SetCurrentReader and set CurrentSam.EngineID to "E1" by hand. The test then closes the work order and removes its record, so the import has to recreate it rather than find it already there. Before importing, I point PluginManager.RootProgramDataDir at Global.AppDataUserPath. I also null ExportManager's static _keyStores through reflection, so key stores are discovered afresh from the program data folder the way the applet does it. Without that reset, a cache from an earlier test could hide a discovery failure.

The awkward part is that the import flow is modal. Rather than add test hooks to production code, I drive the dialogs from a WinForms timer ticking every 50 ms. Each tick looks at Application.OpenForms for modal, visible forms other than the ProgressDialog, and handles each form only once via a seen set. If the form's private owner field is an OpenFileDialog, the tick sets fileNameComboBox to the package path and clicks openSaveButton. If the form is a PasswordForm, it fills _passwordTextBox and clicks the accept button through BeginInvoke, so the click does not run inside the tick. Any other dialog is closed. That way an unexpected prompt shows up as a failed assertion instead of a hung run. The title of every form handled is recorded. The timer is disposed in a finally block so a throwing import cannot leave it firing into later tests.

Reaching private fields such as owner, fileNameComboBox and openSaveButton ties the test to framework internals. That is a real cost. I still prefer it to a seam in the control just for tests, because the point is to exercise the real dialogs.

The assertions pin two things. First, the prompts seen are exactly "Open" and then "Passphrase", in that order and with nothing else. Second, the serialized current work order equals the one saved before export. Between them, these catch a missing key store, a skipped or extra prompt, and an import that opens the wrong thing or nothing.